When a player tries to shorten a construction or level-up in the shorten-resource buy dialog, the work may already have finished. The "finished" notice dialogs there still call UICommonDialog.Show without the button style argument. Other call sites pass one after the dialog's message. These two calls should do the same, so they build and show a single positive OK button like the other notices.

In BuildShortenResBuyDialog, when the building being shortened has already finished, the code shows one of two notices. It picks on shortenBuildingStatus: RAISING_LEVEL gets the level-up-finished text, and anything else gets the building-finished text. Each call passes only the description string and the OK label string. Other call sites now pass a message, a UICommonDialog.ButtonStyle, then the button text. ChargeSoldierDialog's training-finished notice and the limit-building notices in HomeBuildingListContent both pass ButtonStyle.Positive before the OK label. So these two positional calls probably no longer match a Show overload, or no longer produce a single styled OK button.

My fix is to insert UICommonDialog.ButtonStyle.Positive between the description and the OK text in both branches. That mirrors the sibling notices, and a notice with one acknowledgment button is positive in those places too. I'm keeping positional arguments rather than switching to named ones like mainText, style0 and text0, because the surrounding code is positional and the order is unambiguous. Neither branch passes a callback, so closing the dialog should stay a plain dismissal. A test should cover both status branches: check that the right localized text appears, that a single positive OK button is shown, and that no gems are spent.